The news module still points at the old BradaTor names: it imports the BradaTor_Tools library and sends visitors who are not logged in to BradaTor_User.aspx. The shared tools and the user page now go by AspxOS names, so this page should use them too. Otherwise it will not build against the renamed library, or it will send users to a page that is no longer there. Behaviour and messages should stay the same.

Today `D1_3_3` checks whether the user is logged in with `pnx.User_HY`. If not, it redirects to `BradaTor_User.aspx?A=D1_1_4`. It then checks the A5/6 power, and after that runs the free-version record-count check on `P_QZ_N1`, which reads the `BradaTor_Reg` and `BradaTor_Max` fields. The file imports `BradaTor_Tools` for `pnx`. The other files in this module are moving to `AspxOS_Tools`. One of them declares `pnx` as a partial class in that namespace, and another now builds an `AspxOS_Tools.pnx` where it used to build a `SiteTools`. So the old import probably no longer resolves. I want a straight rename: switch the using, the login redirect target and the two field names to their AspxOS forms. Adding an alias for the old namespace would just keep two names alive.

The fields `AspxOS_Reg` and `AspxOS_Max` have to be declared somewhere in the partial `LanlaDex` class under the new names. I still need to look for where the `BradaTor_` versions are defined and rename them there, and grep for any leftover `BradaTor_` references. The alert text, the `A=D1_1_4` query string and the control flow stay exactly as they are. To check the result, I would build the project, then confirm that an anonymous request redirects to `AspxOS_User.aspx?A=D1_1_4` and that the power-denied alert still fires as before.